In the storage screen, a weapon's order (level) and type icons sometimes fail to show. This happens on list items and on the detail panel, most likely after those elements were hidden for an earlier entry and then reused. Also, the dressed weapon name stays set after the reset/close flow. Every displayed weapon should show its icons, and the dress state should start clean.

When the storage list is filled, each item's spr_level and spr_type sprites get their spriteName from weaponOrder and weaponType. The code never turns those GameObjects back on, though. If another path deactivates them, for example for a value with no matching sprite or for an empty slot, a reused item keeps its hidden icon even after it receives valid data. The showLevel sprite in the show/detail path has the same problem. I plan to call SetActive(true) on each of these right before its sprite is chosen. I'm not adding matching deactivation branches here because I don't yet know which code hides them; I still need to check that. The method that sets forbid = false also leaves DressWeaponName populated, so I'll clear it to string.Empty there so a stale name doesn't leak into the next session.

A test should fill the list, hide the icons, refill it, and confirm that spr_level, spr_type, and showLevel are active with the right sprite names. It should also check that DressWeaponName is empty after the reset.